In the run tests class, the test that checks the robot support character (its model nesting under the animation child and the HUD Helper button bringing it back) sits between the fish magnet test and the freeze mode test. It breaks up the group of tests about moment-to-moment run mechanics. I want the helper test at the end of the class, after the flight and track section tests, and otherwise unchanged. The file should read in a sensible order, and anyone adding helper tests should know where they go.

Right now ARunWithTheRobotHasItsModelAndItsHelpButton comes just after the powerup test that ends by asserting player.HasActivePowerup<FishMagnetPowerup>() is false. FreezeModeEndsAfterFiveTapsOnTheIceBlock follows it. The test differs in kind from its neighbours. It sets up the local player before the run: it adds the item for support character 180002, selects it and sets iHelpSpriteCount to 1, then calls PlayAgain. It then checks that supportCharacter_shoot's first child is named "Model" and that its parent is supportCharacter. It deactivates supportCharacter, clicks MainGame(Clone)/HUD/Helper, and expects the character active again with the count at 0. The tests around it just call PlayAgain and exercise in-run behaviour.

I plan to move the method, with its explanatory comment, to the bottom of the class, after the test that checks section 160501, the plane being inactive and flightMeter at 0. The body, assertions and comment stay exactly as they are. I do not want to split it into a separate class. It depends on the same RunTest base and on helpers such as PlayAgain, Run, main and game. Keeping it in this class avoids duplicating setup for one test.

This test changes main.localPlayer before starting the run. If the base class shares state between tests, its position could matter. I expect xUnit to build a fresh class instance per test, so order should not affect results, but I still need to confirm how RunTest sets up main. No other file needs changing. Every test in the class should still pass, and this one should still pin down the model nesting, the Helper click reactivating the character, and iHelpSpriteCount dropping to 0.